The private backing field in PdfCosNumber, and in the other simple COS value classes (name, boolean, binary string, string), is called activeLine. That name says nothing about what the field holds. It is just the object's value: a double, string, bool or byte array. Anyone reading or maintaining these classes trips over it. The field should get a name that says it holds the object's value, used the same way in every one of these classes. Behaviour must not change.

In PdfCosNumber the private double field activeLine is the only state. The constructor sets it, the Value property reads and writes it, ToString formats it with "0.#########" in the invariant culture, WriteObject passes it to PdfTokenWriter.WriteNumbers, DeepClone copies it, and Equals compares it against the other object's Value. Nothing about it involves lines, so the name is misleading. The same field name appears in the name, boolean, binary string and string classes, where it holds a string, bool, byte[] and string respectively.

I'm renaming it to storedValue in all five classes at once, so the naming stays consistent across the COS value types. The alternative would be to drop the field and make Value an auto-property. That is tempting here, where Value is a plain get/set. It doesn't carry over, though: the name class validates in its setter, the string class clears binaryValue on set, and the name's implicit string operator reads the field directly. A uniform private field keeps every class's shape unchanged.

The field is private, so there are no callers to update outside these classes. I still want to search the project for any remaining activeLine in these classes. The other identifiers, such as the activeValues and lastUri parameters, are also oddly named, but I'm leaving them alone to keep this change narrow. Existing behaviour should be pinned by tests: number formatting ("2.5" from 2.50, "3" from 3.0), DeepClone equality, and round-tripping Value for each class. Those should pass unchanged.